Changing Depth, Height or Width on a GridLayout3D at runtime has no visible effect. The cells keep their old bounds, so items stay where they were until something else triggers a recalculation. The documentation says cell bounds are recalculated when these values change, so resizing the layout should update item placement right away.

Today the three dependency properties are registered with a UIPropertyMetadata that carries only the default value of 0.0. Nothing runs when the value changes. The summary comment above them promises that cell bounds are recalculated, but with no change callback that never happens, and the cached cell geometry goes stale. The class already has an InvalidateCellBounds method. It is probably what the other layout inputs use to mark cached bounds dirty, so the cheapest and most consistent fix is to call it from a property-changed callback on each of the three properties. I'm using a small lambda that casts the DependencyObject to GridLayout3D rather than three separate static handlers. All three do the identical thing, so nothing is gained by naming them.

I should confirm that InvalidateCellBounds is safe to call before the layout is attached or has items, because the callback can fire during initialization or from XAML. A test should set Width, then Height, then Depth on a populated layout and check each time that item positions are updated.